Turning config-table strings into ints or int lists, and reward dictionaries into item models, always needs a wrapped static call, e.g. ToolUtils.ConvertToInt(cfg.Value). That is noisy at every call site. Callers want to invoke these conversions directly on the string or dictionary value.

ConvertToInt and GetSplitStrToInt in ToolUtils are plain static methods that take a string. ConvertToInt returns the first number of the first '|' group, so "5~10|7" gives 5, and -1 means no list was produced. GetSplitStrToInt flattens every group into one list, so "1~2|3" gives 1, 2, 3, and bad tokens become 0. ItemHelper.ConvertToItemModels likewise takes a Dictionary<int, int>. Both classes are already static, so the cheapest fix is to mark the first parameter with `this`. That turns each method into an extension method without touching its body or behaviour. Existing static-style calls still compile, so no caller is forced to change. I'd rather do this than add parallel wrapper methods, which would duplicate the API surface.

The risk is name clashes. Any other extension method called ConvertToInt on string could now make calls ambiguous, so I'll search the project for such overloads. A test should check that "5~10|7".ConvertToInt() gives 5 and matches the static form. It should also check that "1~2|3".GetSplitStrToInt() yields 1, 2, 3.